The designer never marks the workflow as modified when items are added to or deleted from the canvas. As a result, the hosting page's IsWorkflowChanged check misses real edits, and unsaved work can be lost. Adding or removing an item should flag the workflow as changed until it is saved.

In DesignView, m_isWorkflowChanged starts false and, per its comment, only Save resets it to false. It is surfaced to the host through IsWorkflowChanged. DeleteFlowItem removes the item from LayoutRoot.Children and does nothing else. The two add paths also never touch the flag. One is the method that focuses the new item, calls BringToTop and then TryResize. The other is the branch that does the same for wb. So after adding or deleting, the host still sees the workflow as unchanged.

I set the flag directly at each of these three mutation points, after the item has actually been added or removed, rather than trying to infer dirtiness elsewhere. In the wb path the assignment goes inside the branch, so it is only set when an item really gets added. I also update the field's doc comment to say it now becomes true on add and remove. Moves and property edits probably need the same treatment, but I still need to check them. A test should confirm that IsWorkflowChanged becomes true after an add or a delete and goes back to false after Save.